The peripherals form has several private helpers, spread across its partial class files, that turn field text into numeric SQL literals. They treat text like "1,5" or an empty field differently, and two share the name ValorNumericoSQL. The form should use one consistent conversion when saving, and the project should build cleanly.

In this part of frmPerifericos, NumeroSQL trims the text and parses it with NumberStyles.Float under InvariantCulture. It returns the invariant string, so "1.5" gives 1.5, while "1,5" and empty text throw. Other parts of the same partial class carry their own ValorNumericoSQL. One wraps text that fails to parse in CONVERT(decimal(38,10),N'...'). The other returns the raw text or a quoted N'...' literal. So a comma decimal or a blank field can throw, reach the server, or be stored as a string, depending on which helper a save happens to call. Two ValorNumericoSQL members in one class probably also clash at compile time. I am dropping NumeroSQL here, along with both ValorNumericoSQL copies, rather than keeping one of them and patching it, because each encodes a different and incompatible policy.

Every caller of NumeroSQL and of the ValorNumericoSQL helpers still needs a look, so that each save goes through a single conversion and nothing refers to a missing member. The edge cases are comma decimals, empty fields, exponents and embedded quotes. A test on a fresh .sdf built from schema.sql should open frmPerifericos, save numeric fields such as 9600 and 1.5, and check that the values read back unchanged whatever the UI culture.